When a category has an odd number of levels, the picture-selection grid drops the last level. Each row shows two pictures, so with seven levels only three rows appear and level seven can never be picked. The grid should give an odd last picture a row of its own. The empty second slot in that row should stay hidden, with no lock on it. Refreshing lock status for that row must not fail on the missing second level. Players should be able to reach every level.

Right now the scroller controller returns _data.Count / 2 rows, so integer division cuts off an odd last picture. Each row then hands CellView two data entries and two purchase types, indexing 2r and 2r+1. CellView's own lock check also reads LEVELS_LIST[cellIndex+1] without a guard. If I only round the row count up to (Count + 1) / 2, the last row reads past the end of _data and LEVELS_LIST in three places: SetData, the LockStatus call, and the cell-2 branch of the lock-status method in CellView.

I'll let a missing second picture travel as a null ScrollData. SetData then turns off sketchImage2's game object and clears its sprite. In the controller I'll compute the second index once. I'll pass null, and PurchaseType.Free for the lock, when that index is at or past _data.Count. Inside CellView I'll treat cellIndex + 1 >= LEVELS_LIST.Count the same as free. That runs the branch that hides the second lock, so no padlock floats over an empty slot. I prefer this to padding the list with a dummy level, which would show up as a fake, clickable picture. Hiding the whole cell view is no good either, because the first picture in that row has to stay usable. The doc comments on CellView should say that the second slot is optional.

A test should add a fifth level to category 0 and open the grid. It should check that Cell2 exists while Cell2/Picture2 and Cell2/Lock2 do not. It should also check that clicking Cell2/Picture1 selects painting index 4. An unlock flow on an earlier cell should go through first, so that lock refreshes are known to pass over the short row without throwing.